When a model is rescaled, very thin slabs have to reach a minimum thickness given by the unit scale (Numerator / Denominator). Growing a thin extrusion along its direction moves the slab's top, so floors no longer line up. Slabs thinner than that minimum should keep their top surface where it was and grow on the side opposite the extrusion direction.

Today an IfcSlab has no step that looks at the thickness of its extruded solids relative to a scale. If a thin IfcExtrudedAreaSolid is deepened to the minimum, which is Numerator / Denominator, it grows from its placement along ExtrudedDirection, and that raises its top face. I want a slab-level routine that takes the BaseClassIfc.UnitScale and visits each solid from Extract<IfcExtrudedAreaSolid>(). It skips any solid whose Depth is already at or above the minimum. For each thinner solid it shifts the placement origin backward by (minimum − Depth) along the extrusion direction, so that once the solid reaches the minimum its top ends where it was. This routine does not change Depth itself. I expect the deepening to happen elsewhere in the scaling flow, and I still need to confirm that.

The direction is given in the solid's local frame. So I transform it by PlaneToPlane from WorldXY to the Position plane, and unitize it before offsetting. A null Position falls back to WorldXY. I replace Position with a new IfcAxis2Placement3D rather than editing it in place, because another item might share the same placement. IfcOpeningElement needs a matching change: its extrusions get the minimum added to Depth so they still pass through the thickened hosts. A test should use a sloped or rotated placement and check that the top stays put after the solid is deepened, and that solids at or above the minimum are left alone.